The Engine3D tests compare the links the code produces against full portal addresses typed directly into the test file: the preview link for each language and the generate/e-mail address. The product code builds these links from its own constants. If those constants change, for example to point at a different portal host or path, the tests fail even though the behaviour is correct. The tests should derive their expected links from the same configured values the code uses. They should still check that the language name and the part ident land in the right place.

Right now Engine3DTests holds a string constant Preview with the whole portal preview address, up to and including "language=". The assertions add the language word and "&part=P..." onto it. The proxy-failure test also passes a fully written generate URL with DXF-12 format, e-mail and Part into oGetWebResponse. The production side builds these from Constants, such as LINK_3D_PART1 with a ##LANGUAGE## placeholder and LINK_3D_EMAIL_PART1. So the test copies duplicate that configuration and break when it changes.

I'll turn Preview into a small static helper that takes the language and the mident. It substitutes the language into LINK_3D_PART1's ##LANGUAGE## placeholder and appends the mident. That means the mident arguments must become the "P1101-032-0100" form, and the "&part=" fragment presumably now lives at the end of the constant. That needs a check against Constants before I rely on it. The helper keeps the point of the tests: "it" maps to "italian", "en" maps to "english", and the part id is built from the code and series. Only the base address stops being hard-coded. I won't make the tests call sGetLink3D's own building logic, because that would make the assertion circular. For the proxy test I'll prefix LINK_3D_EMAIL_PART1 and keep the format, email and Part query parts written out. The request still has to fail and produce the two proxy messages.

The same duplication is in FormFormatoCadTests, where the zip download regex spells out the preview path. There I'll take LINK_DOWNLOAD_ZIP, drop the ##ORDERNO##/##ZIPFILE## tail and Regex.Escape the result, keeping \d+ and the file name. The tests should still pin down the exact language word, the mident format, and the order-number-then-zip layout.